Some names in the server code don't match what they hold or do. In DocumentVersionStamp, the local variable holding the array from `GetMetadataAsync` has an unclear name, and that makes the stamp logic hard to follow. I want names that say what the code handles, with no change in behaviour.

Today the method checks `_isLicenseMetadataVersionSet`. If it is not set, it awaits `GetMetadataAsync` on the license collection with `DocumentQuery.All` and puts the array in a local called `documentality`. It then takes `MinBy` of `UpdatedUtcTime` from that array and turns it into a nullable `DateOnly`. The name `documentality` is unclear and says nothing about the contents, which are metadata entries. I'll rename it to `metadata` in all three places: the declaration, the null check and the `MinBy` call. The expressions, the null check and the date handling stay exactly as they are, including the null `min` case and the case where no entry has an update time.

This is part of a wider naming cleanup. Elsewhere, a private method called `CreateTimelineAsync` only looks up and returns timeline details for an error message, so it gets a name that matches, `GetTimelineInfoAsync`, and its caller changes with it. No test should need changing. Existing tests of the stamp should still pass, since only local names change.